On the older framework's machines the main game host ignores the reels. A spin asks for a result and shows the win straight away, while the reels, drawn by separate objects, neither spin with the request nor stop on the server's view_reels. The start board never shows, and the stop button only sets a flag. The free game gets an empty result, and free spins starting show no scatter award. The host should drive the machine's reels: spin them on request, stop them on the result (quickly when asked), place the start board, and show the win or scatter award only once the reels stand.

Right now MainGameHost runs the round without reels. Spin moves to WaitSpinResult, reports the round to GDKLinker and sends the spin. OnReceiveSpinData reads the state and free-spin counts, calls m_FreeGame.PlayPerform with an empty array, moves to ShowResult and calls StartShowAward at once. stopWheelRequest and stopWheelOnTime only set m_IsStopOnTime. OnReceiveStartGameData takes in the state but places nothing on screen. ShowScatterAward is only another name for StartShowAward. A comment even says the replies' reel result is not named anywhere, so no result is passed on. The player sees the win before any symbols land.

The reply does carry the board: ReceiveStartGameArgs exposes m_iViewReels as each reel's rows top to bottom, reel after reel. The game json also has a pre_win_wheels array. The new WheelManager can use both. It has SpinAll, QuickStop, StopSingle, and StopAll(result, prewin), which stops the reels one after another and raises Event_StopAllWheel when they all stand. So I give the host a serialized m_WheelManager, plus an m_AwardDisplay for the scatter show. I subscribe to Event_StopAllWheel in Awake, and I should check that OnDestroy drops that subscription the way it drops the others.

The round order becomes: Spin calls SpinAll before sending the request, and both stop calls go through QuickStop. On the reply I store the view reels in m_Result and work out whether free spins just started (IsScatter now and not before). That flag is kept in a field rather than computed inline, because the award decision happens later, in the stop callback. The free game now gets the real result. The state moves to ShowResult and StopAll is called with the pre_win_wheels array. The award no longer starts inside the reply handler. It starts in a new virtual OnReelsStopped, which shows the scatter award when free spins started and the normal award otherwise. Making it virtual lets the Plus, Ver2 and Grid hosts hook the moment the reels stand; the Grid host probably uses it to let a fever game take the round over. I considered having WheelManager call the host directly, but an event keeps the wheel class reusable, for example by G51_LittleWheelCtrl, which has no host.

Edge cases. A machine with no wheel manager assigned, or a reply with empty view_reels, must not hang in ShowResult, so in that case I call OnReelsStopped straight away, as before. At start-game time I stop each reel on the start board with StopSingle, but only when the reply has view reels. StopSingle may raise the all-stopped event. OnAllWheelStopped therefore checks that the state is ShowResult, so placing the board never starts an award. The same check covers a late event after the round has already moved on. If pre_win_wheels is missing, I should confirm what ToArray returns. WheelManager tolerates a null or short prewin array, so either result should be fine.

Other work: ShowScatterAward now asks m_AwardDisplay to show the scatter award before StartShowAward, and skips it when none is assigned. Subclasses that override OnReceiveSpinData need a look to make sure they still reach the stop. Prefabs need the wheel manager and award display wired in. GameStateArgs.m_DataDic now becomes a plain deserialized dictionary so the fever game can read it.

A test should pin down that the award never starts before Event_StopAllWheel on a machine with reels, and starts immediately without reels or with an empty result. Spin must call SpinAll, and either stop call must call QuickStop. A start-game reply must place the board without starting an award. When free spins first start, the scatter award path must run once, and PlayPerform must receive the actual view reels.